In DailyQuestUI, local variable names like `tempVar` and `prgntg` are cryptic, so the quest-loading and progress-display code is harder to read than it needs to be. Rename them to say what they hold. Behaviour must stay exactly the same.

In GetQuest, the digit parsed from the GameObject's name (Substring(6, 1)) goes into `tempVar`. That value is really the slot index into PlayerManager.dailyQuests, and it is also what gets logged. In the progress update, the rounded percentage is called `prgntg`. That abbreviation is hard to read and says nothing clear. I'll rename them `questIndex` and `percentage`. Both are locals, and every use sits in the same method, so nothing outside the class is affected. Nearby scripts are getting the same kind of cleanup, such as `leveID` and `cavsResolution`, so this keeps the naming consistent.

I'm keeping the logic untouched on purpose. The TryParse call, the unchecked index into dailyQuests, the Debug.Log call, and the string format of progressText all stay as they are. There is nothing new to test. The check is that it compiles, and that the daily quest panels still show the same title, description, and "x/y (n%)" text as before.